The platform callback handlers, in the abstract PlatformMessageHandle and its Unity implementation, use placeholder parameter names such as b, arg0 and arg1 for the payment, order-check, ad, restore-purchase and offer-wall notifications. Anyone wiring up a new platform or reading the handler has to trace each call to learn that the bool is a success flag, that the ad string is a numeric ad type, and that the restore string is a state. The parameters should have descriptive names, matched between the base class and the override, with no change in behavior. The FruitMachine event delegate has the same problem and should get the same treatment.

Apart from ADNotify, which parses its string, each override being renamed in unityPlatformMessageHandle forwards its arguments unchanged. paynotify and checkNotify pass them to IAPManager.Instance.BuyIapResult, with false for a live payment and true for an order check. ADNotify parses its string with Int32.Parse and passes the number to ADManager.Instance.advertisementResult. restorePurchaseNotify forwards to IAPManager.Instance.RestorePurchaseResult. OfferWallNotify sends the result to the game-scene shop UI if one exists and otherwise to the main-scene shop UI. Nothing is wrong with the logic. The trouble is the names: b, arg0 and arg1 say nothing, and the existing comments have to explain them, for example "arg1 must be an integer string."

I'll rename every leading success flag to bResult. ADNotify's string becomes adType and restorePurchaseNotify's becomes state. I'll rewrite the ADNotify comment to refer to adType so it still matches the code. The abstract declarations in PlatformMessageHandle get the same names, so the override and the contract read alike. C# doesn't require the names to match, but mismatched names would confuse readers and could surprise anyone calling with named arguments. I'm leaving inputRewardNotify, DialogNotify, pinglunNotify and channelExitNotify alone for now because I'm not yet sure what their arguments mean. Guessing a name would be worse than keeping arg0. In FruitMachine the FruitEvent delegate's parameter i becomes result. This is a signature-only rename, so subscribers bound to the delegate aren't affected.

Two things could go wrong. First, a caller somewhere might use named arguments like arg1:, which would stop compiling after the rename, so I should search the project for that pattern. Second, the order of iapType, payType and order in checkNotify differs from paynotify, so I must keep the positions exactly as they are and change only the names. There is nothing new to test. A compile check is needed, and a quick payment, ad and offer-wall callback would confirm the same IAPManager, ADManager and shop calls still happen with the same values.